The SIA 262:2013 punching calculation class still declares fields for a dynamic-load reduction: m_Beta_dynRed, m_VRd_ct_a_Dyn and m_Basis_dyn. These are probably no longer read or written. They clutter the class and suggest a dynamic load path this code does not carry out. The unused state should go, with calculation results unchanged.

SIA2622013Calculation is a partial class. Alongside its many working Double fields it declares m_Beta_dynRed and m_VRd_ct_a_Dyn, plus m_Basis_dyn typed as SOLRITO.Contracts.EnumDictionary.QdynBasis. These look left over from a dynamic-load feature that is probably no longer used by this design code. If nothing reads them, they only mislead a reader and tie the class to the QdynBasis enum for no reason. I want to delete the declarations and leave every other field as it is, rather than fake a use for them or keep them in case of a later revival.

Because the class is partial, I still need to search all of its parts, and any reflection or serialization code, for these three names before I remove them. Whatever still references them has to be dropped in the same change. A compile error would catch direct uses, but string-based access would not. A test that runs a standard SIA calculation and compares results before and after would show that nothing changed.